Tests that check what survives a restart each create their own temp PlayerPrefs file, call Game.Start and Engine.Run by hand, and try to delete the file themselves. This is repeated across several test classes. When an assertion fails before the delete, the file is left behind. The tests need one shared way to restart with persisted prefs that always cleans up.

Right now SavedLevelDynamicsAndCountersReplaceTheSceneValuesAtStart works in three steps. It gets a temp path from Path.GetTempFileName and deletes the file so the first world starts with no saved prefs. It then calls Game.Start(false, 1, file) followed by Engine.Run(1), saves the constants, and starts the same way again. The delete only runs after the second start, so a throw before that point leaves the file on disk. MenuTests repeats the same sequence, and the new option and in-race tests will need it as well.

My plan is to give GameTest a protected Restart() helper. It creates the path lazily on the first call, starts the game with it and runs one frame. Dispose deletes the file if a path was created. I keep the path as a field rather than passing it around, because the second start has to read the same file the first one wrote to. A test should pin down that values saved before the second Restart(), such as moneyOnWin 4321 and timeForLevel 77.5, are the ones read back afterwards.